Logging calls use inconsistent level names: some pass an all-caps `LogLevel.TRACE`, and others log method entry and exit under a separate `LogLevel.Entry`. The log levels should follow one consistent naming scheme across the codebase, so that trace output is easy to filter and the enum is predictable to use.

In LoadETLTestCaseTreeCollection, the method-entry trace and the method-exit trace in the finally block both pass `LogLevel.TRACE`. Elsewhere in the project the same enum is used with Pascal-case members such as `LogLevel.Info` and `LogLevel.Debug`, and some files still log entry and exit with `LogLevel.Entry`. The odd one out is the all-caps member. I am renaming it to `LogLevel.Trace` so it matches the other members and standard .NET enum naming. I am folding the `Entry` usages into `Debug` rather than keeping a level just for entry and exit. Those messages already say "Method Entry:" or "Method Exit:" in their text, so a separate level adds nothing.

This is a rename, so every reference has to move together or the build breaks. Besides this file, the browser view, AutomationManager (which uses the fully qualified `Selvivik.Common.Logging.LogLevel.TRACE`), the view model and the Selenium session code also need updating. A project-wide search for `LogLevel.TRACE` and `LogLevel.Entry` should confirm that nothing is left. I also want to check the enum's definition and any config or level filtering that refers to the names, since a string-based level filter would quietly stop matching after the rename. The message text does not change. A test should check that trace calls still come out under the renamed level and that the `Debug` entry and exit messages are still written.